In the strategy shop, confirming a purchase you cannot afford leaves the shop in place and buys nothing, but the player gets no feedback. The shop should show a "ポイントが足りません。" popup, and after it is dismissed the shop must take taps again, open new confirms and let the player back out to Strategy.

When the player taps ShopPlate#3 for the 150-point shield after spending 150 already, the shop stays, the run's point stays at points − 150, and active_items gets no 71501032. That part is right, but nothing tells the player why. The silent refusal probably also leaves the shop's input state stuck. If the confirm flow blocks further taps until a purchase completes, the failed path never releases it. So I need to show a PopupNormal with "ポイントが足りません。" and, once ok_button_ closes it, restore the shop so plates can be tapped again. I'll do this on the real failure path rather than checking points before opening the confirm, because the confirm still has to open for items the player can afford.

The test should tap OkButton on the unaffordable item and assert the popup message. It should then close the popup and check that the menu state is still Shop, the points are unchanged and the item is absent. Finally it should prove recovery: tapping ShopPlate#3 again reaches BuyConfirm, and two BackButton taps return to Strategy. Where the popup is raised and where the lock is released still needs a look in the shop code.